The onboarding test only checks that error messages fall back to English. It sets an unsupported locale and looks for "display name" somewhere in the error. That no longer fits, because the bundle now has a German translation. The test should show both behaviours exactly. A German regional locale gets the German message for a rejected display name, and a locale the bundle lacks gets the English one.

Today the test calls setLocale with "de-DE" and waits for "Setting locale to de-DE." in the output. It then asserts that the RpcException from setDisplayName("bad<name>") contains "display name". The comment says the bundle has English only. That is probably out of date now that German strings exist, and a substring check could never catch a changed wording anyway. I want exact message text so a wrong language or a changed wording fails the test.

I pick "de-AT" on purpose. It checks that a regional locale resolves to the German strings and not only an exact "de-DE" match. I expect "Der Gerätename darf keine Sonderzeichen enthalten." There is no French in the bundle, so "fr-FR" should fall back to "The display name may not contain special characters." Each switch waits for its "Setting locale to …" line before calling, so the new locale is in effect. The later successful setDisplayName("Test device") stays as it is. The locale is left at fr-FR after this, which is probably harmless because later steps check model state, not message text. That is worth a look.